Creating a zip over an existing, larger zip file leaves a broken archive, because the old file's leftover bytes stay at the end. Separately, extracting a zip given by a bare file name with no folder part puts files in the wrong place instead of beside the archive. Both operations should behave predictably no matter what already exists or how the path is written.

Both compression methods, `CompressFiles` and the folder variant, open the target with `FileMode.OpenOrCreate` and `FileAccess.Write`. That mode does not truncate. When the existing file is longer than the new archive, the tail of the old content stays after the new central directory, and zip readers may reject the file or read stale data. Switching to `FileMode.Create` truncates or creates the file, which is the intended meaning of "write this archive". I prefer that to deleting the file first, because it is a single step. A test should write a large archive, then compress a small file to the same path, and check that the result opens and lists only the new entry.

In extraction, `Path.GetDirectoryName(zipFileName)` returns an empty string for a bare name like "a.zip". The code then appends `LocalConstant.SeparatorSingle` and calls `GetFullPath`, so `baseFolder` probably resolves to the root of the current drive, not the current directory. Resolving the full path first gives the real containing folder. The trailing-separator prefix check is unchanged. A test should extract a zip named without a folder and check that the output appears in the working directory.